When saving or cancelling a movement on an asset card, a failure in one of the intermediate steps is not handled consistently. Some errors only show a message box while the surrounding transaction stays open, and the code then goes on to commit, or the cancellation path carries on as if the technical appreciation had been deleted. The result can be partly saved data. Separately, the remaining-periods lookup gives wrong results after its first use on the form. Any failure should roll back the whole operation with nothing committed, and the remaining-periods query should reflect current values every time.

Today the movement workflow opens an SBO company transaction and then calls several helpers. CALLAZA_m_NastavPriznakZauctovania and CALLAZA_m_RefreshSumaPohybu, on a record error, only call MessageBox and return. The caller then reaches its own `if (InTransaction) EndTransaction(wf_Commit)` and commits whatever was written before the failure. The stored-procedure call around line 755 also just shows a message box on CALLAZA_p_IsError, so its error never reaches the caller's catch. The catch in CALLAZA_m_VymazDoklad rethrows with context but leaves any open transaction as it is.

So the main cause is that error handling is split between "show a box and continue" and "throw". That makes the outer flow blind to failures. I want a failed step to end the transaction with wf_RollBack at the point where the failure is detected, and the caller to notice that and stop. I don't want to rewrite every helper to return a status, because their signatures are used elsewhere. The cheap and reliable signal is CALLAZA_p_SboCompany.InTransaction. If a helper has rolled back, the transaction is no longer open. After CALLAZA_m_NastavPriznakZauctovania I can check for that and return blVyslednyStav before the commit block runs. For the stored-procedure error I will throw, so the existing catch handles it the same way as other failures. I still need to confirm what that catch does with the exception.

The cancellation branch is harder. CALLAZA_m_DeleteTechnickeZhodnotenie commits inside itself on success, so InTransaction being false afterwards tells me nothing. I'll add a private flag, callaza_i_bZhodnotenieVymazane. It is reset to false at the start of the method and set true only right after its wf_Commit. After the call in the storno path, if the flag is false, I return before any further commit. Resetting it at the start matters. Otherwise a success from an earlier cancellation on the same form would hide a later failure.

While working through this I found a separate bug in the remaining-periods calculation. It calls Replace on callaza_i_sSelectPocetObdobiZostavajucich and assigns the result back to the field. After the first run, "callaza_parameter1" is gone from the template, so later runs keep the first CALLAZA_ECOOD value. I'll build both substitutions into a local sSql and leave the field untouched.

There are edge cases. Ending a transaction that is not open would throw, so every rollback I add is guarded by InTransaction. In RefreshSumaPohybu and NastavPriznakZauctovania the rollback happens before the MessageBox, so the user still sees the original error text. The early returns use whatever blVyslednyStav holds at that point. I should check that it cannot already be true there, or the caller might treat a rolled-back save as a success. I also need to check the other callers of RefreshSumaPohybu and NastavPriznakZauctovania. If one of them does not expect the transaction to disappear, it may try to commit or write more after a rollback.

Tests should do four things. First, force an error from the posting-flag update and confirm no rows from that save are committed and the transaction is closed. Second, force a failure in the technical-appreciation delete during cancellation and confirm the cancellation does not commit. Third, force the stored-procedure error and confirm it reaches the caller as an exception. They should also run the remaining-periods calculation twice with different CALLAZA_ECOOD values and confirm the second result uses the new value.